The column headers in this text report are padded through scattered helper owners. Some calls go through HedgeColorSettingsControl, while the same kind of padding elsewhere in the project is moving to one common owner. That split makes it unclear which padding routine decides the header layout. It also means a fix to padding in one place may not reach every column. I want this header row to use the same shared padding helper as the other reports, with the same column widths, so the header stays aligned with the rows under it.

The header block builds a row in a StringBuilder. It appends one padded label per column through PortfolioSettingsControl2.ႭႨ, and each label comes from HedgeColorSettingsControl.PadText with a width of columnWidth, 12, 16 or 20. Three of those labels are decoded with LabelStyleSetter.Ⴐ rather than ctlCommitmentPieChart.DecodeString: one padded to 12 and two padded to 16. The row ends with a final label left-padded with PadLeft(24), followed by AppendLine. The label texts are encoded and I leave them unread. All I rely on is where each one sits and the width it is given.

The wider work moves shared helpers onto one owner per operation. PadText calls are going to OptionLegModel.PadText, as in the report that ItemPickerForm.AppendText writes. GetAxisX calls are going to PortfolioGridControl, and chart access is going to chartHost.historyChart. So I switch the three LabelStyleSetter.Ⴐ-labelled columns here to OptionLegModel.PadText. I keep the generic string argument, the widths 12, 16 and 16, the two char arguments and the trailing integer pairs exactly as they are.

The other header columns still call HedgeColorSettingsControl.PadText, and I leave them for now. That keeps this step small and limited to the columns that belong with this batch. The catch is that both owners must produce the same padding for the same width. If OptionLegModel.PadText fills or truncates differently, the header would drift by a character against its neighbours. I still need to check that the two routines agree, mainly when a label is longer than its width, and how they treat the extra char parameters. I also need to confirm that OptionLegModel.PadText accepts the same generic form and argument types used here.

A test should render the header with a fixed columnWidth. It should then check that every column segment has its expected length, and that the row ends with the 24-wide right-aligned field before the line break. Comparing the header before and after this switch for a known setting would catch any difference in padding between the two helpers.